The return-summary partial class fails to build because almost every part file declares the same private PDF state fields. It should also live under the OLTSTWIPDFAudit namespace as OLTSTWIPDFAuditReturnSummary, so the schedule forms compile and build together as one class.

Right now this file opens the PelroTorReturnSummary partial class in NorsaVo.ZentaNex.PelroTor. It declares mstrOriPDFName, mstrOutPDFName, mstrOutBarCodeName, mintPDFfont, mintPDFpdi and mintPDFPage before ShowWIScheduleFCWksht. The sibling parts for ShowWIScheduleLI, ShowWIScheduleSB, ShowWIFedScheduleA, ShowWISchedule2441 and the others declare the same names. C# merges partial parts into a single type, so these count as duplicate members, and the class cannot compile.

Giving each file its own prefixed copies would only multiply state the forms already share. One part's comment says each Show method overwrites these fields before use. That makes a single shared declaration enough, so I'll strip the copies here and in the sibling files. One part still keeps mintPDFdoc and the page-size fields. I still need to confirm that the string fields and the font, pdi and page handles end up declared exactly once somewhere. At the same time I'll move every part to the OLTSTWIPDFAudit namespace and class name. Callers that construct the class or import the old namespace probably need updating too, and that still needs a look. A test should confirm the project builds. It should also confirm that ShowWIScheduleFCWksht, run after another schedule in the same instance, still writes its own template and output file.